Several test classes each keep their own identical copy of a helper that waits for the viewer log (visualizador.log, written by the stub viewer that tests/run.sh preloads) and returns the documents opened. The copies drift, and one already differs in its signature. Every test should instead share a single version, so the wait-and-read logic lives in one place and any fix applies everywhere.

Today ComprasTests, RelatorioClientesTest, GeradorRelatorioTests, RetiraTests and RecebimentosTests each declare a private Shared Abertos. It polls Dados.Pasta & "visualizador.log" every 100 ms through Caixas.Esperar. It stops when the file exists and has at least quantos lines, or after ten seconds, and returns the lines, or an empty array if the file never appears. The bodies are the same. Some use File and some use IO.File, and RecebimentosTests makes quantos required where the others default it to 1. The tests already lean on Dados for Pasta, Criar and Consultar, so the helper belongs there as a public shared function with an optional quantos defaulting to 1. I'd rather do that than add a base class, because these classes have their own constructors and Dispose and probably don't share a parent.

In this file I drop the private copy and call Dados.Abertos().Single() in the report test. That test still deletes visualizador.log before clicking, and that reset is what keeps Single meaningful, so it stays. Callers that pass 1 or 2 explicitly keep working. The existing assertions on the opened path already check the moved behaviour. I still need to confirm that the shared version goes into Dados and compiles with the imports it needs, which probably means fully qualifying IO.File.